In getWebData, the local variable names mislead readers. The string that collects the selected group GUIDs is called Select, and the 8-digit random fallback comment is called month. Rename them so each name says what the value holds, without changing behaviour. This matches the naming cleanup going on across the other pages.

getWebData goes through the selected list items. For each selected item it appends li.Value plus a trailing comma to a string named Select, and appends li.Text plus a comma to displayName. It then draws rnd.Next(10000000, 99999999) into a variable named month and uses that number as the comment when commentBox is empty. The comments already say these values are GUIDs and a random number, but the names suggest a SQL keyword and a calendar month. Someone reading the code could take month for a real month value.

I'll rename Select to guids and month to randomNumber. randomNumber is the same name the sibling pages are adopting, so the code stays consistent. The assignments to maintMode.Guids and Comment keep the same values, and the -1 "no group selected" path and the trailing-comma format don't change. This is a rename only, so a test only needs to confirm that an empty comment still becomes an 8-digit number and that Guids keeps its comma-joined form.